The PvP lobby tutorial test starts from a player whose PvP the server simply unlocks, so the real way PvP opens is never exercised. Nothing checks the "モードロック中" lock message, that clearing the story's chapter 3 quest 新宿 1 in an actual battle opens the mode, or that the unlock notice then appears at home. The lobby's slides and the help slides are not paged through, and the reward screen's web view is not checked against the league page it loads. I want one test that covers this whole path from locked PvP through the lobby tutorial to the rewards, while the other PvP tests stay quick.

Right now `AtHome` in the PvP tests always calls `server.UnlockPvp(id)` when it creates the player, gives two cards, and drops the player on the home screen. `TheLobbyTutorialLeadsToTheTeamAndTheEntry` builds on that. It goes straight into the lobby, and for help it only waits for `TutorialScene`. So the locked state, the quest that opens PvP and the unlock notice are never reached. The lobby and help slides are only assumed to show up, and the reward tab's web view goes unchecked.

Clearing the quest that opens PvP takes a whole battle. That is too slow to put in front of every PvP test, and the ranking tests rely on the same unlocked start. So I keep unlocking as the default and give `AtHome` an optional `unlock` argument. When it is false, the helper does not unlock. Instead it clears the story quests up to the one before 新宿 1 (1010101 through 1020102) and calls `SetVampireCall(id, null)` so the day has no defense periods. Without defense periods the quest screen looks the same at any hour, and the test does not depend on the clock. A separate helper would repeat the card setup, and an optional flag keeps every existing caller unchanged.

The renamed test starts from the locked player. It taps the lobby, sees "モードロック中", dismisses it and opens the quest screen. Because 原宿 is cleared, the newly listed areas' notice comes up, then the second world's notice and the defense slides. I page through those and close `NagoyaUnlockDialog`. Then the story tab, area target 2 for 第3章　新宿, the active banner, 新宿 1, no support, and the sortie. The battle runs with two sorties until the result's rank label appears.

The result screens vary in number, so I loop until `MypageScene` is up. The loop goes back from `QuestScene` and otherwise taps OK. It is capped at 40 rounds so a stuck screen fails the test instead of hanging it. Back home, `PVPUnlockDialogPrefab` must appear, and then the existing lobby tutorial flow continues.

Slides need careful handling. A slide dialog stays open until its last slide is tapped. A `Slides(game, count)` helper waits, with a bound, for `SlideDialogPrefab` before each tap and asserts it is open. After the last tap it asserts that the dialog has closed. That pins the slide count exactly: 5 for the defense slides, 7 in the lobby and 9 for help. Help then uses this helper instead of waiting for `TutorialScene`.

On the reward screen I keep the check that `Tab_00` is shown and `Tab_01` is not. I also read the `webview` line, assert that its address contains `/storage/Pvp/reward/d.html?`, and download that page to check it contains "Dリーグ報酬". That shows the storage server really serves the D league's page.

Elsewhere, the story wheel in `QuestTests.OpenStory` starts on the last area, 新宿, so that helper now has to turn to area 1 before waiting for its title. The tutorial's medal-gasha test no longer sets the wallet, because a new player starts with medals. The ranking tests' comment explains why they keep the unlock hook.